The tap handler in TapPlayButton wraps each Vector3 read-modify-write in its own bare brace block. This adds nesting and noise without doing anything. Flatten the code so it reads like ordinary C#, and keep the behaviour exactly the same.

Once MenuDomo is above this object and Tapped is true, the handler does two things. It copies MenuDomo's rigidbody velocity, sets y to -10 and writes it back. It copies CameraTarget's position, sets y to 40 and writes it back. Each of these sits in a standalone brace block. The blocks only scope the locals, and since the names velocity and targetPosition differ, the scoping buys nothing. I'll remove the blocks and leave the statements in the same order, directly in the if body. TapPlay and TapOptions have the same pattern, so I'll clean them up too. Where TapPlay repeats the name scale, I'll declare it once and then reassign it.

Nothing else in the method changes. The JumpUp flag and the SwipeWait increment still follow in order. I need to check that velocity and targetPosition don't clash with any other local declared in the enclosing method. A test should confirm that after a qualifying tap the domo's y velocity is -10, the camera target's y is 40, and JumpUp is true.